When a póliza's Tipo is anything other than "1" or "2" (for example a Diario póliza), the transaction dialog leaves all four bank and account fields empty. Those pólizas should pay from the company's own account the same way an Egreso does, so the origin bank and account are filled in and saved.

Right now setDatosBanco checks poliza.Tipo twice. "1" sets the company as destination and the customer/vendor as origin. A separate check for "2" does the reverse. Any other Tipo matches neither branch, so BancoOrigen, CuentaOrigen, BancoDestino and CuentaDestino stay null, and the doc comment says so. That is the bug for Diario pólizas. They move money out of the company's account just like Tipo "2", so they should get the same assignment.

I'll turn the second check into an else of the "1" branch and update the comment to match. Listing "Diario" as one more value would be an alternative, but every non-"1" type probably pays out, and a catch-all avoids silent nulls when a new type appears. The tradeoff is that an unexpected Tipo now gets bank data instead of nulls. The test should build a Diario póliza (the "T4" fixture), check that origin comes out as the company's "002"/"222", save it with HasOtroMetodoPago set, and confirm the company's own bank and account stay unchanged.